In the Area Calculation Options dialog, after Change... switches the project to DIN 277 (Germany), the grid shows the new standard's options. A value typed into that grid, such as Height line 1 set to 2.5 m, should be what the project keeps when the dialog is closed with OK. Today such an edit should not be lost or replaced on OK. Users expect the values they set for the new standard to persist.

The options command stores its result as a semicolon-separated string in the project information parameter AreaCalculationInternationalOptions. The first field identifies the standard, which should read 152 after choosing DIN 277 (Germany). The second holds Height line 1 in feet. The suspected failure is a value typed into the grid after Change... being dropped on OK. The likely cause is that the options object the grid edits after the standard switch is not the one written back to the project, or that the switch re-reads defaults at save time. I need to trace where Change... rebuilds the property arrays and where OK serialises them. The fix belongs on that path, not in the test.

The test has to drive the whole flow through the real UI. The Change... dialog is answered by setting mComboBoxStandard's text and pressing OK. Any task dialog that asks for confirmation is answered with CommandLink1. Back on the options form, I queue the Change... press and the edit with BeginInvoke, and the edit follows the press in that one action, so it runs after the standard change returns. I then find the "Height lines" array in the DrxUiPropertyListView, make "Height line 1" the current cell, and edit it to 2.5 before pressing OK.

The test should pin down three things. The command succeeds. The kept standard field is exactly "152". The second field parses with the invariant culture to 2.5 / 0.3048 within nine decimals. That confirms both that the typed metric value reaches the project and that it is converted to feet.